The label on a spring support is meant to show and edit that support's spring constant, but it does not. It has no way to load the current value into the numpad, and editing it writes to the material instead of the spring. Opening the label should show the support's actual spring constant in its display units, and saving should update that constant.

Today the controller finds its support by casting `material_controller.beamModel` to `ConstraintModel`. On save, `writeToModel` sends the number into `model.material.writeValue`, so the spring constant never changes. There is no `readFromModel` override, so the numpad probably does not start from the current stiffness. I switch the lookup to `material_controller.Model`, the thing on the beam. I define `boundBeamEndpoint` as "a support model is present", and `allowEditing` relies on it. Reading builds a `NumpadState` from `springConstantY`, with units taken from `displayUnits` and falling back to `units`. This matches what the new `BeamLengthLabelController.readFromModel` does for the beam length.

For edge cases: a missing model falls back to a zero spring-constant default rather than throwing. A null value is saved as 0, and it is saved only when a support exists. I also give `MarkerType` and `viewModelController` getters so callers can read them back. A test should check that a spring support's stiffness round-trips through read and write, keeping its units. It should also check that material properties stay untouched and that a missing model does not throw.